The setup test for diagnostics opens the diagnostics summary, waits for its rows, closes it, and only then runs the Send Diagnostics wizard, owned by the main form. Users never reach the wizard that way. They start it from the Send button of the open summary, and the wizard zips the data that summary holds. The test should drive the wizard while the summary is still open and owned by it, so that it checks the real send path. It should still confirm that a fresh, non-empty zip with entries is written to the default location.

Right now the test creates the summary dialog `d` and waits up to 30 seconds for `m_ListView_Summary` to have items. Its `finally` closes `d`. Only after that does it record a `before` timestamp, build a `SendDiagnosticsWizard` with `f.Show(G.MainForm)`, and click `m_nextButton`. It then waits up to 120 seconds for `WizardInfo.ZipFileSize` and checks the zip. The wizard's real entry point is the summary's Send button, and the wizard works from that summary's data. With the summary already gone, the test runs a sequence no user can produce. It may also pass or fail for reasons unrelated to the real flow.

I'll move the whole wizard block inside the summary's `try`, after the rows appear, and show it with `d` as owner instead of `G.MainForm`. I won't click the Send button itself. Constructing and showing the wizard directly keeps the same handle on `sw.WizardInfo` that the assertions already use, and it avoids depending on how the button builds the wizard. The wizard keeps its own nested `try/finally`, so it is closed before the outer `finally` closes `d`. If the zip wait times out or an assertion fails, both windows are still closed, in child-then-owner order.

The assertions don't change. `ZipFileName` must equal the default location combined with the default file name. The file's last write time must be later than `before`, which is taken just before the wizard opens and set 2 seconds early to allow for clock granularity. The file must be non-empty, and opening it with SharpZipLib must show at least one entry. Together these confirm that the wizard wrote a fresh, real archive while its owning summary was open.